The MSG doc converter's settings that can carry user or message content are marked so that telemetry ignores them entirely. These are SubjectPrefixes, BulletSequencesString, From, Sent, To, Cc, BCC, Subject and RegexExpression. As a result, telemetry cannot tell whether these options are being used at all. We want telemetry to report that these settings are present without ever sending what they contain. That lets us see which options customers rely on while keeping e-mail addresses, subjects and custom patterns out of the data. This is part of a wider pass over converter telemetry markings.

Each of these nine string properties on this MSG converter carries a DocConverterTelemetry attribute with the IgnoreContent action. They cover the user-defined subject prefixes (for example "re;fw;fwd"), the bullet sequences string, the From, Sent, To, Cc, BCC and Subject settings, and the regular expression. I read IgnoreContent as meaning the property contributes nothing to the telemetry record. That keeps the values private, but it also hides whether anyone configures them. All of these can hold names, addresses, subject text or patterns that reveal customer specifics, so the value itself should never leave the process.

The enum already has a middle ground: IncludeWithoutValue. I plan to switch all nine properties to it, so the setting appears in telemetry but its content does not. I considered RedactValueAndSave, which the MuLiDelimited converter's FilePath is moving to from SaveAsPath. That action name suggests some transformed form of the value is still saved. That suits a file path, where shape matters, but not free-form e-mail fields or regexes. For these, presence alone answers the question we have. I'm not changing the getters or setters; only the attribute argument moves.

Edge cases depend on how the telemetry collector handles IncludeWithoutValue, and that still needs a look. It could emit the property for null or empty strings too, or only when a value is set. The first behaviour would make "present" mean little. If the collector doesn't distinguish the two, I'd want it to record at least whether the value is empty. I should also check whether any other properties on this class still use IgnoreContent and should move too. I'll leave those alone unless they carry the same kind of content. Other converters are being adjusted in the same effort, so I should keep the choice consistent across them.

A test should build this converter with distinctive values in each of the nine properties, such as a recognisable address in To and a unique subject string. It should run the telemetry collection and assert that every property name appears in the output. It should also assert that none of the supplied values, or any substring of them, shows up anywhere in the serialized record. A second case with empty values should pin down whatever the collector decides for unset settings.